A local variable in the editor's insert-image handler is misspelled "impageHTML". It holds the HTML generated for the inserted image. The spelling makes the code harder to read and search, and it should be corrected to "imageHTML". Behaviour must stay exactly the same.

When the user confirms the InsertImageDialog, the handler asks _editorLogic.GenerateImageHTML for markup. It passes the dialog's FileName, AlternateText, Title and Caption and stores the result in a local called impageHTML. It then hands that local to InsertText and notifies ProjectLogic.Instance.ProjectData's observers with a PageViewChanged notification. The only problem is the typo in the local's name. Anyone grepping for "imageHTML" misses it, and it looks like a mistake to readers.

The variable is local to this block and used only in the very next statement. Renaming both occurrences covers everything, with no other references in the file and nothing outside it to update. I'm not changing the GenerateImageHTML call, its arguments or the notification. No new test is needed, because this is a pure rename with no behavioural effect. It is enough that the project still compiles and inserting an image works as before.